The navigation members on the model classes (child collections such as BillHeaderBilledVehicleFKs, and lazy parent lookups such as VehicleVehicleFK or BillGroupBillGroupFK) hand the DTO query methods only a bare WHERE fragment. The DTO layer's *_X methods now expect a complete SELECT statement, so these members no longer line up with what they are called with. Related rows, such as a billed vehicle's bill headers or a billed item's currency, should load correctly again. Every caller passes its own query text, and the rows returned and any extra sqlFilter a caller appends should work as they did before.

In this model class the child-collection methods (BillComplaintsBilledVehicleFKs, BilledVehicleAttachmentBilledVehicleFKs, BilledVehicleCustomerBilledVehicleFKs, BilledVehicleItemScheduleBilledVehicleFKs, BillHeaderBilledVehicleFKs) build a string like "WHERE BilledVehicleFK = " plus EntryID plus an optional sqlFilter, and pass it to the matching DTO.*_X method. The parent getters for Vehicle, BilledVehicleClass and BillGroup do the same with "WHERE EntryID = " and the foreign key. They take element [0] and cache it in a private field. Each getter first checks whether the key is set: VehicleFK < 1, BilledVehicleClassFK.HasValue, or BillGroupFK < 1. Only the text before WHERE is at issue.

The cause is the contract of the *_X methods. I am moving them to take the full statement instead of prefixing a SELECT themselves. The exact signatures still need a look across the DTO code, but every caller has to supply "SELECT * FROM tb<Entity>" in front of its predicate. The table names follow the tb prefix plus entity name, so tbBillComplaints, tbBilledVehicleAttachment, tbBilledVehicleCustomer, tbBilledVehicleItemSchedule, tbBillHeader, tbVehicle, tbBilledVehicleClass and tbBillGroup. I should confirm each against the schema rather than assume it.

One option is to keep passing fragments and have each *_X method add the SELECT again. That would undo the point of the contract change, which probably exists so a caller can shape the whole query. So I put the full statement at each call site. The predicate text, the EntryID concatenation and the trailing sqlFilter stay exactly as they are. Any caller that passes "AND ..." or an ORDER BY clause as sqlFilter will still get a valid statement, because the filter still comes right after the WHERE clause.

Style differs between files. Some use "WHERE [EntryID]=", some "WHERE EntryID =", and some a lowercase "where". In each case I only add the SELECT ... FROM prefix and normalise the keyword to uppercase, leaving the column and bracket style alone. The guards before each lookup, such as a null check on ParentFK or < 1 on BillGroupFK, stay as they are, so unset keys still return null without any query. The async wrappers that return the DTO result directly, or through Task.FromResult, also stay the same.

The same edit has to happen in every model that builds navigation queries. That includes the BilledVehicleItem, BilledMeterItem and BilledStockItem classes, and every other generated model class. Any model I miss will send a bare WHERE clause to a method that now expects a statement, which will likely fail at runtime rather than at compile time. So I will search the project for *_X(" calls that start with "WHERE" or "where" and make sure none remain. If these models come from a template, the template needs the same update so regeneration does not bring back the old form.

A test should pin down the exact string each navigation member sends. For a BilledVehicle with a known EntryID, BillHeaderBilledVehicleFKs with an extra filter should send "SELECT * FROM tbBillHeader WHERE BilledVehicleFK = <id> <filter>". VehicleVehicleFK should query tbVehicle by EntryID. Against a seeded database, the same calls should return the same rows as before. Parent getters with an unset key should still return null without touching the DTO.